Requesting the player's stage record list returns the wrong data. The command is decoded as a stage schedule response, so each played stage's star rating and score, and the most recently played stage, never reach the client. Stage selection needs these to show progress.

The protocol table in ObviVia currently maps PROTOCOL.CMD_STAGE_RECORD_LIST to the pair "StageRecordListReq" and "StageScheduleRes". The response name is plainly wrong, probably copied from the schedule entry. Whatever the server sends for this command is parsed against the schedule message, so the record fields are dropped or misread. The real reply holds a status_code, a repeated list of stages, each with stage_id, star and a score or time, and a latest_play_stage_id.

The obvious fix is to swap in the correct response name. Instead I am defining a proper StageRecordListRes message and taking the command out of this generic table, so it is no longer routed through the name-based lookup at all. I still need to wire the command to its new response wherever that happens, and check that nothing else depends on this table containing the command, or the reply would go unhandled. A test should decode a sample record-list reply and check stage_id, star and latest_play_stage_id. It should also check that status_code reads as E_SUCCESS when the field is absent.